On the facility monthly schedule screen, a month the resident has no stored header for (this month or next) shows as "(なし)", but the plan cannot be saved for it. That month's entry carries an empty key and an empty state, so the booking-based rows have no header to be saved under and cannot be read back. The screen also lacks the 加算情報の登録 and 特別療養費 buttons. The plan should save and reopen for a brand-new month, made for example from the room booking, and both dialogs should open from the screen.

Today make対象年月Combo lists every month that has a header row, then adds this month and next month when they are missing. Those placeholder entries get an empty 更新キー and an empty 状態, and the combo shows them as "(なし)". When such a month is chosen, the load path sets up the plan's month data but never points it at that placeholder. Nothing gives the new month a key, a PK_メイン or a state. The rows made from the room booking (btn外泊情報を反映) therefore have no usable header to be stored under, and after a save the month cannot be found again.

I want each placeholder to be a real new header as soon as it is created. It gets a fresh Guid as 更新キー, a PK_メイン built as the resident key, the year-month and "_0", and a state of "確定" in actual mode or "暫定" in plan mode. I also mark it with an Is新規スケジュール flag. The combo should still show "(なし)" for it, so while building the items I pass an empty state when the flag is set and the stored state otherwise. I could instead create the header only at save time. The combo entry is already the object that stands for the month, though, so filling it in where it is created keeps one source for the key.

In the load step, after the month data is prepared, I look up the combo's selected entry by its internal key. If it is new and we are not in actual mode, I assign it as DB月単位情報_プラン, so the rows are saved under it. I limit this to plan mode because the actual table probably has its own header handling, and I don't want to override it without looking at that path first. I also need to check that the Find overload taking propSelected_Cmb対象年月.内部キー matches the placeholder's key. If it returns Nothing, nothing changes and the month loads as before. The IsStatus空で読込み line that clears 状態 runs before my assignment, so it does not touch the new header.

The initialisation also needs work. I set mView表示形式 to en.View表示形式._99_施設系1枚印刷用 because the sheet is shown in the one-page facility form. The shared schedule code probably reads objLbl居住種類の理由, objCmb居住種類の理由, objBtnターミナルケア加算算定, objBtn特別療養費 and the three blue-line picture boxes. I create all of them and add them to the panel. The 居住種類 controls and the lower blue line stay hidden. The two buttons sit at the right, labelled 加算情報の登録 and 特別療養費, and get Click handlers to クライアントForm_btn加算情報の登録Click and クライアントForm_btn特別療養費算定Click. I wire these before AddHandler_Sub, which sits between them and the existing 外泊日数 combo handler.

One related fix lives elsewhere. When the selected resident changes, the screen restarts, but it restarts with the old mSelected利用者Key still set. The new placeholder headers would then carry the wrong resident in their PK_メイン. Setting mSelected利用者Key to the new resident before restarting avoids that. I should also check that the save routine treats an Is新規スケジュール header as an insert rather than an update. After a successful save, the flag should no longer apply once the combo is rebuilt from the stored rows.

The test should start from a database with one resident and a confirmed room booking from the first of the month. It should open 施設予定管理's monthly sheet, select the resident, reflect the booking, and save, answering every prompt with Yes. It should then reload and check that the month's rows come back under a header with a non-empty key and the 暫定 state. It should also check that the combo no longer shows "(なし)" for that month.